On the printed tax invoice, the VAT amount column shows the VAT for a single unit, even when the line quantity is more than one. It should show the line's full VAT, meaning per-unit VAT times quantity. That way the figure matches the line total beside it, and readers are not misled about how much tax the line carries.

Right now the line loop computes vatVALUE as Price * LineVAT / 100. It stays 0 when LineVAT is not above 0. The column gets vatVALUE.ToString("n") as it is. The comment even says this is the per-unit VAT, not multiplied by Qty. With Price 50, VAT 15 and Qty 3, the line total is 172.50, but the VAT cell shows 7.50 instead of 22.50. I'll multiply only at the point where the column value is formatted, (vatVALUE * Qty). That leaves vatVALUE per unit for any later code that may rely on it, which still needs a look, and I'll update both comments. Blank or unparsable cells already count as 0, so a zero quantity simply prints 0.

A test should check the printed output. Qty 2 at Price 50 and Qty 1 at Price 100 at the same VAT rate should print the same line VAT. Comparing a region of the rendered preview pages, away from the quantity and price columns, should find them identical.